The last level band in playBgAndMusic is hard-coded to end at 149. If the game's maximum level changes, the last levels lose their background and music, so the upper bound should follow the game's maximum level.

Separately, after the board is built, level goals can exceed what the board actually holds, which leaves some levels impossible to finish. Each goal needs to be recorded against the loaded board and capped at what the board allows.

Today playBgAndMusic gives levels 133 to 149 type 4 and gamebgclip5. Anything outside every band falls to the final else. That branch changes only the music, so the level keeps the default BG1. If G.GameMaxLevel is not 149, the top levels are misplaced. I will compare against G.GameMaxLevel instead of a literal and update the comment so it names the same bound. How the final else behaves stays the same.

The board-building code sets last_row_count and then branches on current_game_type. Right there, once the grid exists, I will call initTargetData. That lives in the new partial file. It places the scrolling board, counts the top cells, the placed bubbles and the monsters, clamps Target_quantity to those counts, and sets current_target_quliity for every type except 1 and 6. It has to run after the grid is filled and before the type-specific setup. Tests should check that level G.GameMaxLevel still gets type 4 with its music, and that an oversized goal is clamped to the board's count.